The property setters for NumberOfCells, Confluency, TotPhaseShift and NbrOfEdgeCells each check whether the value changed with a long expression. It copies both values into locals, then compares GetValueOrDefault and HasValue separately. This is hard to read, and it differs from how the related entity classes are being tidied. The setters should keep the same change detection, including null-versus-zero, written as a plain nullable comparison.

Right now each of these four setters copies the backing field and the incoming value into temporaries. It then treats them as different when either the defaults differ or their HasValue flags differ. NumberOfCells and NbrOfEdgeCells use int?. Confluency and TotPhaseShift use double?. When the test passes, the setter calls SendPropertyChanging and assigns the field. This is exactly what C#'s lifted != operator on nullables does. It returns true when one side is null and the other isn't, and otherwise compares the underlying values. So I can replace the whole block with a direct comparison of the field and value. The related entity classes are getting the same treatment for HologramID, Magnification, and the rest, so this keeps them consistent.

The edge case that matters is null versus 0. GetValueOrDefault alone would call them equal, but the lifted operator still reports a change, as the old HasValue check did. For the doubles, NaN behaves the same either way, because NaN != NaN is true under both forms. So assigning NaN over NaN still raises the change events, as it does today. The surrounding lines suggest nothing after the assignment changes, but I still need to check the rest of each setter. A test should confirm that changes null→0, 0→null and 5→6 raise property-changing notifications, and that null→null and 5→5 do not.